The native interop declarations in the device-services wrappers are cluttered with fully-qualified names. Every DllImport in the device center bindings spells out the full System.Runtime.InteropServices path for its calling convention. Other wrappers write System.IntPtr in full, even though the namespaces are imported or easy to import. This makes the declarations long and hard to scan, and the style differs between files. I want these declarations to use the short names, in the same style across the binding files. Calling conventions, signatures and runtime behaviour must stay exactly the same.

Right now each extern in the device center bindings, from XRDeviceCenterGetDistributedCenter through XRDeviceCenterRunLoopOnce, carries an attribute of the form DllImport(AlraLioDeviceDllName, CallingConvention = System.Runtime.InteropServices.CallingConvention.Cdecl). The same file already uses DllImport, GCHandle and IntPtr unqualified. That tells me System.Runtime.InteropServices, and probably System, are already imported here. So the long form on the enum value carries no information. It is pure noise repeated on every native entry point, and it hides the parts that matter: the entry point name and its parameters.

The fix is to write CallingConvention.Cdecl and rely on the existing import. I prefer this to adding a using alias or a shared constant for the convention. An alias would be one more indirection for readers to resolve. A constant would change nothing about the noise at the attribute sites, and it would add a new name for something the framework already names clearly. Plain short names are the idiomatic form for interop declarations and match how the rest of this file is written.

The main edge case is name resolution. Inside an attribute argument, CallingConvention on the left is the named field of DllImportAttribute. On the right it must resolve to the enum type. If anything called CallingConvention were declared in AlraLio.DeviceServices or an enclosing scope, the short form would bind to that instead. It would then fail to compile or, worse, pick up a different value. I still need to check the project for any such type. System.Reflection has CallingConventions, plural, which does not collide. The Cdecl value itself and the explicit CallingConvention setting are unchanged, so the marshalling contract with the native library stays the same. That matters most for the callback-taking functions like XRDeviceCenterRegisterDeviceObserver and XRDeviceCenterRegisterCommandResponseObserver.

For consistency I also want to tidy the sibling wrappers that spell out System.IntPtr. That is the logging wrapper with XRLogSetOutputFile and XRReceiptWrapper with XRReceiptGetTicket and its constructor. Those files currently import only System.Runtime.InteropServices, so they need a using System added before IntPtr can be written bare. I should check that no other type named IntPtr exists in scope there either. Beyond those, other binding files probably have the same pattern, and they are worth a quick search so the style ends up uniform rather than half-converted.

Because this is a purely syntactic change, the key check is that the assembly compiles with no new warnings and the emitted metadata for each extern is identical. Each should still declare Cdecl and keep its original parameter and return types. Beyond the build, the useful test is an existing smoke path that loads the native library and calls into it. That means getting the distributed center, registering a source name, registering and unregistering a device observer, and running the loop once. It pins down that calls and callbacks still cross the boundary correctly. If that path behaves as before, the cleanup has not altered the interop surface.